Saving a new role fails whenever any user has their own role row in the roles section of the settings table. Such a row has the entry name MYROLENAME. The database rejects the save and the role is lost. Saving a new role should work no matter which per-user role rows exist. The new role should get the entry number that follows the highest existing numeric role entry, so roles are not silently dropped.

WriteRoles finds the next entry number as MAX over ENTRY cast to an integer, within the roles section. It excludes DEFAULTTKENGEN and MYROLE. The per-user role row is stored under MYROLENAME, not MYROLE, so that name still reaches the numeric cast. The database refuses the cast and the role is never written. The comment on the query already notes that the other queries exclude MYROLENAME, so the mismatch is plainly a wrong literal. The smallest fix is to exclude MYROLENAME instead of MYROLE, in line with those queries. I could exclude both names, or filter to digit-only entries, but I'd rather match the existing convention than invent a new filter. I'll also fix the comment. Whether anything still writes a MYROLE entry probably needs a quick look.

The test should pin the failing case. It inserts a MYROLENAME row for a throwaway user (RT01) in the ROLES section, with no numeric entry. It computes the expected last number with the same exclusions, then calls WriteRoles(0). It asserts that the count of USERID='ALL' role rows grows by one. It also asserts that the entry numbered last+1 holds AllRoleList[0].Name. Cleanup in a finally block removes both the RT01 row and the new entry, so reruns stay stable.